In the part detail view, a slow response for one part can land after the user has already moved to a different part. The late answer then fills the barcode list, and probably other tabs, with the old part's data, overwriting the current part's data. Late answers for a part that is no longer selected should be ignored. The same race in the vehicle views' part lists should be covered by tests too.

Today each tab loader in ParcaDetayGov, such as KriterAsync, OemAsync, AracAsync, GorselAsync and probably the barcode loader, awaits its request and then builds its panel without checking anything. It uses `_id` in the URL, but nothing after the await checks whether the selection has changed. In the equivalent-part flow, the user opens the old part's barcodes, those stall, the user returns to the new part and opens its barcodes. The stale reply then arrives and overwrites the fresh list. The view already has an `_aktifYukleme` counter. I plan to capture it before the await and return if it has changed by the time the reply comes back. That reuses the existing counter instead of adding cancellation tokens to ApiClient. VinView and AracIleAraView need the same guard with their own counter, including in the catch block, so that a stale failure doesn't overwrite the status text either.

For the test, I use the StandIn hold: `Beklet` stalls the old part's `/v1/parca-ean` request (id=1). The test switches to the new part, waits for its barcode 4047025241290, then calls `Birak`. After that, the only barcode starting with "40" must be the new part's.